The main workstation screen can't start cleanly in its current environment. It leans on reporting and preview libraries it doesn't need, and thumbnail loading fails on stored paths that use backslashes. Diagnosis labels and the device list also aren't ready when the screen initializes. Thumbnails and labels should load reliably so the screen works.

In this file, the thumbnail routine calls Image.FromFile on the stored path unchanged and then shrinks the result by half with Printing.resizeBitmap. Stored relative paths are written with backslashes. On a platform whose directory separator is not a backslash, the load throws, and the catch swallows the error, so no thumbnail appears. I'll convert backslashes to Path.DirectorySeparatorChar before loading. On Windows that conversion does nothing, so behaviour there stays the same. Other places that split these paths are being taught to accept both separators, so paths stay consistent across the project. The DevExpress XtraPrinting.Preview and XtraReports.UI usings are probably unused here, and I'm removing them along with the other dropped dependencies.

During initialization, the code binds diagnoseList to diagList_ENG or its Chinese counterpart. Nothing in this path fills those lists first. I'll call LoadSettings right before the binding. It reads Config.xml for both label sets and the default device IP, and it resets ipArray, nameArray and useIp. A missing Config.xml will probably throw, so that case needs a check. Tests should confirm that the diagnosis labels from Config.xml show up in the list and that a backslash path loads a thumbnail.